The PlayMaker action that fires MasterAudio custom sound events is hard to read. Its locals have generic names: `gameObject`, which shadows a common Unity member name, `componentsInChildren`, `customEventReceiver`, `text` and `text2`. Rename them so each name says what it holds, so the action is easier to maintain. The action must behave exactly as it does now.

Right now the action resolves the owner-default target with `Fsm.GetOwnerDefaultTarget(target)` into a local named `gameObject`. It gathers every `ICustomEventReceiver` on that object and its children into `componentsInChildren`. For each non-null entry it fires every string in `sounds` through `MasterAudio.FireCustomEvent`, passing `Fsm.GameObject` as the origin. When `sendOnMasterAudio` is set, it also loops over `sounds` again, this time as `text2`, and calls `FireCustomEventOnMasterAudio`. The logic is fine. The names make it harder to follow than it needs to be. `gameObject` reads like the component's own property, and `text`/`text2` say nothing about what they hold.

I'll rename the locals to `targetObject`, `receivers`, `receiver` and `sound`. Both foreach loops can use `sound`, because their scopes don't overlap. A shared name also makes it clear that both loops iterate the same collection. Restructuring the loops was an option, for example swapping the `for` for a `foreach`. I'm keeping the indexed loop and the null check as they are so the edit stays a pure rename. Nothing outside this method refers to these locals, so no other code has to change. A test only needs to pin down that the same events still reach the same receivers and MasterAudio, in the same order. That includes the case where the target resolves to null, where only the MasterAudio-wide send still runs.